The UI test helper module imports the whole System.Reflection namespace at the top of the file, yet only one spot, where the modal-box timer reads a form's private fields, needs it. Those names then apply across the file and can collide with or blur project names. The helper should keep its reflection use local while working the same.

Today the file opens with Imports System.Reflection so that the timer callback can write BindingFlags.NonPublic Or BindingFlags.Instance. Those flags are used to read the private msgbox_text field of a MessageBoxForm before the callback sets its DialogResult. That single use is the only reason for the import, but it puts every System.Reflection type name in scope for the whole module. In a helper that works with forms, dialogs and My.Forms, that probably invites ambiguity or surprising name resolution.

I'll drop the import and qualify the one use as Reflection.BindingFlags. That relies on System being imported at project level, which is the VB default but still needs a quick look in the project settings. I prefer this to an alias import, because an alias still adds a file-wide name for a single expression. Nothing else in the module should need the namespace, though I'll make sure by building. The existing tests that answer a message box and check the captured text already cover this path, and they should pass unchanged.